When the daily report form looks up the man-day (工数) master record for a date, it always goes back to the database. This ignores the master rows the form already has in memory for those dates. It should use the loaded rows when one exists for the date, and read from the database only when none does.

At the moment two places fetch the man-day master for one day, and both call GetData2 with Data.社員ID and the date. One computes selectDate, and the other steps back a day from target.開始時間. The form already keeps a collection, manDayDatas, that holds master rows. These lookups bypass it. So a record held in memory for that date is never used, probably including one that has not yet been saved. The code also makes an extra database round trip.

I will search manDayDatas first for an item whose 日付.Value equals the date part, and fall back to GetData2 only when nothing matches. Comparing against .Date matters, because both sides have to be midnight values. .Value also throws if 日付 is null, so I need to confirm that the loaded rows always carry a date. The existing null check after the lookup still covers the case where neither source has the date. A test should pin down that an in-memory row wins over the stored one for the same date, and that a missing date still falls back to the database.